Checking whether a WPF window supports per-monitor scaling means writing DpiAwareWindowHelpers.IsPerMonitorScalingSupported(window) in full, and the helper class can even be instantiated for no reason. Callers should be able to write window.IsPerMonitorScalingSupported() directly, so DPI checks read naturally at call sites.

DpiAwareWindowHelpers is a plain public class holding only static helpers. It caches the OS version once per process and compares against it, and IsPerMonitorScalingSupported takes a System.Windows.Window and throws on null via ArgumentNullException.ThrowIfNull. An extension method has to live in a non-nested static class, so I make the class static and add `this` to the window parameter. Moving the method to some other static class would scatter the DPI logic, so I keep it where the cached version lives. Existing static-style calls keep compiling. The only break is for code that instantiated the class, which is probably none, but that needs a check.

One edge case: files that import both System.Windows and the interop namespace have an ambiguous `Window`, whether or not the extension is in scope, since a native Window class exists in MelraLin.Win32.InteropHelpers. Those files need `Window = System.Windows.Window` aliases. A test should confirm the extension call on a null window still throws ArgumentNullException, and that it returns the same result as the static call.